The per-passage numbers on a loaded book are exposed as `Starts`. That name reads as a chapter start position, but each value is really one less than the item count (never below 0). Rename it so the name says it holds verse counts, and so callers stop misreading it.

In the reader, each entry of the book file becomes a sanitised passage. Alongside it I store `Math.Max(0, itemCount - 1)` in a list called `starts`, and that list is handed to `BibleBook` as `Starts`. The record's doc comment already says the value is one less than the number of items. The code comment calls it a "chapter start", though, so the name and the comment disagree with what is actually computed. The cleanest fix is to rename it to `VerseCounts` everywhere: the local variable, the record parameter, its doc comment, and the inline comment.

I'm not changing the value itself. An empty entry still yields 0, and otherwise the count is items minus one. Because this is a positional record, every consumer of `.Starts` has to be updated. Those are probably in the UI or tests and still need a look. A test should check that an empty entry gives 0 and that an entry with n items gives n−1 under the new property name.